The ZID profile's key press/hold/release path still reads the RF4CE vendor id through the module's old config-table accessor. The module API is being reworked around module hosts and boards. This send path should keep working and put the same configured vendor id on the air.

Right now the ZID keyboard send builds the report with ZidUtil.BuildZidKeyboardReportData and passes it to Module.Rcn.RcnNlmeSendData. The vendor id comes from Module.GetConfigTable().VendorId, cast to ushort. The module side is being reshaped so that adaptors and the network box hand out boards through ModuleFactory. The RTI configuration table is probably now reached through GetConfigInfo(), which exposes it as RtiConfigTable. So this caller has to read the table from there. I'm not adding a GetConfigTable shim on the module. A second route to the same table would only drift, and the module type is probably already changing elsewhere.

Nothing else in this call changes: target index, profile id, RPC subsystem, options and payload stay as they are, and so does the ushort cast. Other callers of GetConfigTable in the RF4CE profiles still need a look. A test should check that the vendor id sent with a ZID key report matches RtiConfigTable.VendorId from the module's config info.